The connect-with-website window no longer builds. The catalog and cap models now sit in a `Settings` namespace under the app, so plain `Settings.Default` stops pointing at the app's saved settings. The cap attribute names also now follow the meta-file flags (cork, unbottled, larger than normal). The window should again load its saved address, login, password and API version, and label cork and unbottled caps in its listing.

The constructor of `ConnectWithWebsiteViewModel` reads the website address, login, password and API version through an unqualified `Settings.Default`. Inside `CapPerformer.ViewModels`, the name `Settings` now probably resolves to the namespace `CapPerformer.Models.Settings` before the generated settings class, so those reads fail to compile. I could remove the ambiguity with a using alias at the top of the file. Writing `Properties.Settings.Default` at each of the four reads is more explicit and leaves the imports alone, so I'll do that. The values read and the order they are passed to `ConnectWithWebsiteService` stay the same.

`FormatCapInformation` compares `cap.Attribute` with `CapAttribute.Cork` and `CapAttribute.Unbottled`. The service that builds caps now sets `IsCork`, `IsUnbottled` and `IsLargerThanNormal`, named after the `ImageModel` booleans. The view model has to use `IsCork` and `IsUnbottled` so it reads the same flags the service writes. The column widths and the `Resources.Cork` and `Resources.Unbottled` labels stay as they are. Any other code that still uses the old member names needs a look. A test should check that a cap marked `IsCork` gets the cork label and an unmarked cap gets an empty column.